The game-mode checks in the failure screen compare `m_gameMod` against the bare numbers 1 and 3. Readers have to go back to a comment in MainGameView to learn that 1 means level ("闯关") mode and 3 means timed mode. The mode checks should read by name, and should match the way MainGameView tests the same modes, so they cannot drift apart or be misread.

In FailView the countdown setup tests `m_gameMod == 1` to decide whether to show the level number. The revive handler tests 1 and 3 to choose which "UseTools" event goes to the Android side ("关卡复活" or "时间复活"). MainGameView is switching the same checks to named values on a shared GameModel type, with missGame for level mode and timeEnd for timed mode. I'll make FailView use those same names so both views agree on what each mode is. Because `m_gameMod` stays an int, GameModel.missGame and GameModel.timeEnd are probably int constants, and they still need to hold 1 and 3. Plain int comparisons then keep working, and I avoid turning the field into an enum and touching every caller.

Behaviour must not change. Level mode still shows the "关卡:" label and sends the level-revive event. Timed mode still sends the timed-revive event. Endless mode (2) still matches neither branch. A quick check should confirm that each mode produces the same label and Android event as before. I should also search the rest of the project for other bare mode numbers.